Catch basin results (captured flow, gutter spread, ditch top width and the general pass-through fields) are still requested from the output reader under the generic node result category. The gravity solver's catch basin and node results belong to the gravity-node category, and validity is already checked per gravity node. These reads should go through that category so catch basin values come from the right result set. The same should hold for every other domain result class that reads gravity node results, so all node-based reporting stays consistent.

Every output read in this catch basin result class passes ElementResultType.Node to GetDoubleResult. That covers the captured flow case, which sums the intercepted rational and intercepted additional flows; the default branch, which passes the field name through unchanged; the fallback read of GVFCatchBasinResults_GutterSpread; and the GVFCatchBasinResults_GutterDepth read inside the ditch top width calculation. Nearby code guards its reads with IsGravityNodeValid, so these values are gravity node results. Asking for them under the generic Node category probably points at the wrong result set, or at a category the reader no longer treats as the gravity one.

The fix is to use ElementResultType.GravityNode at each of these call sites. I keep each field name, element ID and time step argument as it is, and I keep the fully qualified StormSewer.OutputReader.ElementResultType form where the file already uses it. I don't want to add a helper or a wrapper that maps Node to GravityNode. That would hide which category is read, and the other result classes make direct calls too. So the same one-token change has to be made across the bypassed flow, flow-out, bounding velocity, generic node and catchbasin node classes, and anything else that reads node results still needs a search. Boundary and conduit reads keep their own categories.

The time step handling is not part of this work. Captured flow and the gutter depth used for ditch top width still read step 0, and the other reads use the step that was asked for.

A test should open a reader with gravity node results and check several things. Captured flow should equal the rational plus additional intercepted values. A pass-through field should return the stored gravity node value. The gutter spread fallback should return GVFCatchBasinResults_GutterSpread. The ditch top width should use the stored gutter depth, so that a side slope of 4, a depth of 0.5 and a bottom width of 2 give a width of 6.